The weigh record report export should honour the same query conditions as the on-screen record list, including the data-source filter. Its summary row should then agree with the list: the vehicle trip total should match the count the user sees.

The record list already narrows by data source. GetWeighDetailPageList with dataSource "0" gives an AllCount of 4, and with "3" it gives 1. ExportForRecordReport receives a records object of the same kind, but I doubt it builds its query from every condition the list uses. The data-source condition in particular still needs a look. If the export assembles its own filter, the sheet's final "合计" row can report a different 总车次 than the screen. The more robust route is probably to have the export reuse whatever condition-building the page list uses, not to patch the single missing clause. That stops the two from drifting apart again.

To pin this down, I extend the existing data-source test. It exports Records(dataSource: "0") to a temporary .xls file and opens that file with HSSFWorkbook. It then reads the first cell of the last row on the first sheet and checks that the cell starts with "合计:  总车次 : 4 ". A check on the prefix avoids depending on the weight totals that follow it.